When GetSettingsRawBytesAsync fails, the Accept application/gzip entry it adds to the shared HttpClient is never taken off. Entries build up with every failed call and leak into unrelated requests. The header should be removed after each download, whether it succeeds or throws.

Right now GetSettingsRawBytesAsync adds an Accept application/gzip entry to _httpClient.DefaultRequestHeaders.Accept and removes it only on the success path, straight after GetByteArrayAsync returns. If the request throws, the catch for HttpRequestException either handles it or rethrows, and the header stays on the shared client. So each failed settings download leaves one more gzip Accept entry behind, and every later request through that client carries them. The doc comment states this outright.

I want the removal in a finally block so it runs on every exit path, including the rethrow. In the finally I build a fresh MediaTypeWithQualityHeaderValue("application/gzip") to remove rather than reusing acceptGzip. I'm relying on header values comparing by value so that Remove matches the entry added earlier, and that needs checking. I'll update the summary to match. A test should make the download fail and then check that no application/gzip entry is left on the client.